In the Micro800 controller selection dialog, picking a controller with a different number of expansion slots does not re-check the first expansion module slot. This leaves the following slots shown or hidden wrongly. Every slot within the new slot count, the first included, should be re-evaluated.

When a controller is selected, the handler shows the expansion module label and the first combo box. It then walks back through expansionModules from index ExpansionSlot - 1. For each visible slot it re-runs the cascade that hides or reveals the slots after it. The loop stops at i > 0, so index 0 is never checked. With ExpansionSlot 3, only slots 2 and 1 are examined. If slot 0 is the highest visible slot, which is probably common since cmbExpansionModules1 is always made visible just before, nothing re-evaluates its followers. They can keep a stale visible or hidden state.

The fix is to change the bound to i >= 0 so slot 0 is included, and to correct the comment. I keep the descending walk rather than adding a separate special case for slot 0. A test should cover a controller with two or more slots where only slot 0 is visible, and check the state of the next slot after switching.